When a slab is placed with a slab style's "place" action and a plain Slab command is run afterwards, the second slab also ends up with that style. The style should apply only to the one slab placed from it. Slabs placed normally afterwards should have no style.

In PlaceObject the slab reads Commands.ArchPlaceStyleCommand.StyleForNewObject late, after the entity has been added to the document and the mark property set. It then opens a NodeStorageTransaction with that style, and a null transaction leaves the slab unstyled. Nothing here ever resets the static. So once the styled placer sets it, every later slab picks it up. The same happens on an early return, such as AddToCurrentDocument failing, because the value is never consumed. I will take the style into a local at the very top of PlaceObject and set the static to null right away, which matches how arch_place_style is described as clearing it. Then a styled placement is consumed by exactly one slab, even if that placement fails early.

Resetting it from the placer after the command ends would also work, but that ties the fix to every caller. Consuming it inside the object is simpler. A test should place a styled slab and then type Slab in a placed floor plan. It should check that the plan's SlabNodes carry the style's Id and then Guid.Empty, in that order. That needs shared PlacedPlan and MadeInTheDrawing helpers in the tests.